QuadBase has several fragile spots. Setting Text before a text mesh is assigned silently drops the value, so the getter keeps returning the old text. Hide and Show throw when a child transform has no renderer, for example an empty spawn point placed under a quad. Activate throws when no sprite is assigned, although Deactivate tolerates that case. These quads should behave predictably in all of these configurations and not throw or lose state.

Right now the Text setter only stores the value inside the textMesh null check, so an early assignment is lost and the getter's result no longer matches what callers set. Hide returns early only when the quad's own renderer is null. Its loop over child transforms then dereferences child.renderer unconditionally, and Show has the same loop. A child with no renderer, such as an empty spawn point, therefore throws. Activate writes sprite.color without a null check, while Deactivate already guards sprite.

I'll store the text field unconditionally and push it to textMesh only when one exists. I am not caching a pending value to apply later. The field already serves as that store, but whether anything re-applies it once a textMesh is assigned still needs a look. In both Hide and Show I'll skip children whose renderer is missing instead of requiring every child to have one. That keeps empty helper objects usable as children. I'll also update the misleading comments. In Activate I'll guard sprite the same way Deactivate does, and the textMesh and collider handling stay as they are. Tests should cover these cases. Setting Text with no textMesh should make the getter return the new value. Hide and Show on a quad with a renderer-less child should not throw and should still toggle the children that have renderers. Activate with a null sprite should set bActivated without an exception.